The Initialize-* cmdlets, including Initialize-EsxSettingsInventoryScanSpec, declare their verb under the wrong PowerShell verb group. Initialize is a Data verb, not a Common one. They should reference the correct group so the module builds and registers cleanly, keeping every public cmdlet name unchanged.

Today the Cmdlet attribute on InitializeEsxSettingsInventoryScanSpec takes its verb from VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize belongs to VerbsData, not VerbsCommon. So the reference is probably either a build error against the real SDK or something that only works through a local shim. The fix is to take the verb from VerbsData.Initialize and keep the noun, ConfirmImpact.None, OutputType and the rest of the class as they are. The cmdlet name still resolves to Initialize-EsxSettingsInventoryScanSpec, so scripts don't notice. I'd rather use the proper constant than a literal "Initialize" string, to stay consistent with how the attributes are already written.

The same mistake runs through the whole family of Initialize cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. They all need the same swap. Aliases such as Initialize-VapiStdDynamicID stay untouched. A test should check that the module imports and that Get-Command finds each Initialize-* cmdlet under its existing name.